Every call to the OpenCL convolution paths in Diva.Compute (the two methods that upload a weight kernel, enqueue the main kernel and then check the error) leaks resources. Each call creates a fresh device buffer for the weights and never releases it. It also pins the host weight array with a handle that is never freed. In long-running use, such as per-frame inference, GPU memory and the pinned managed heap keep growing. The host pin should end once the data has been copied, and the device weight buffer should go away once the queued kernel no longer needs it. Observable results should stay unchanged.

Both methods build a weight buffer the same way. They call clCreateBuffer with CL_MEM_COPY_HOST_PTR and pass the address of kernel_ptr, pinned inline with GCHandle.Alloc(kernel_ptr, GCHandleType.Pinned). The resulting cl_mem is wrapped straight away in another pinned GCHandle, kernel_buffer_gc_handle, presumably so it can be passed as a kernel argument. Neither the cl_mem itself nor the inline pin handle is kept in a local variable. That means nothing can release the device buffer or free the host pin, so each call leaks one OpenCL memory object and one pinned handle.

The host pin is the easy part. With CL_MEM_COPY_HOST_PTR the runtime copies the data during clCreateBuffer, so the host array only has to stay pinned for the length of that call. I'll pull the handle into kernel_ptr_gc_handle, use its AddrOfPinnedObject for the create call, and Free it as soon as the call returns. The cl_mem goes into a local, kernel_buffer, before kernel_buffer_gc_handle is allocated from it. The argument setup that follows keeps working as it does now.

The device buffer needs more care about when it is released. I don't want to block on the command queue or wait on an event just to release it. OpenCL keeps a reference on memory objects that are bound as arguments to an enqueued kernel, so calling clReleaseMemObject right after clEnqueueNDRangeKernel drops our reference while the kernel still has its own. The object is then freed once execution finishes. This keeps the method asynchronous. The other option is releasing after the final read or at teardown, which would mean either holding the handle longer or adding waits. I'm putting the release before the error check on purpose. If the enqueue fails, the buffer should still be released, because nothing else holds it, and the error path returns or logs afterwards. I'll leave a short comment saying the queued kernel keeps the buffer alive.

There are some remaining questions. kernel_buffer_gc_handle itself is pinning a cl_mem struct value, and whether that handle gets freed later in these methods still needs a look; I'm not changing it here. If clCreateBuffer fails, error is non-success and kernel_buffer is probably a null handle, and calling clReleaseMemObject on that would just return an error code, which is harmless. The two methods are near-duplicates, so both get the identical change. No other file needs to change.

For testing, running either method many times in a loop should leave device memory use (through the driver or whatever buffer-count instrumentation exists) and the count of live GCHandles flat. The outputs should match before and after for the same inputs. That confirms the weights are still copied correctly after the early unpin and that the buffer is not freed before the kernel reads it.